When a user clears the APE code search field for the PPNS third party and leaves it, the code does not go away. If the result list still holds exactly one entry, that entry is picked again, and its code is written back into the model. Leaving the field empty should clear the APE code. The user needs a way to remove the code they entered.

Today GestionRechercheCodeAPELostFocusPPNS auto-selects the single entry whenever GestionRechercheCodeAPEPPNSListeResultat has exactly one result, no matter what the search text holds. It then copies GestionRechercheCodeAPEPPNSResultatSelectionne.First into Model.CodeAPECode. The clearing branch only runs when the code is empty, the label is null, or the label does not contain the search text. An empty string is contained in every string, so an empty search text never fails that last test. A stale one-item result list, or an earlier selection, therefore keeps the old code after the user empties the field. I cannot assume the list is refreshed or emptied when the text becomes empty, so the method has to check the text itself.

I add two guards. The single-result auto-selection runs only when the search text is non-empty. An empty search text becomes one more reason to take the clearing branch, which sets Model.CodeAPECode to empty and resets the search text. I keep both guards. The one on the auto-selection stops a stale single result from being picked again. The one in the clearing condition also covers a previous selection left in place when the list has several entries. A test should leave focus with an empty search text while a one-item list and a prior selection exist, and expect an empty CodeAPECode. A matching non-empty text should still select and keep the code.